The protobuf Read methods across the msg namespace all keep the tag returned by ReadFieldHeader in a local called num, which says nothing about what it holds. In the long if/else ladders, such as the nineteen-level one in CSJoinTeamRes, and in the switch statements, readers have to work out each time that num is the protobuf field number. I want that local renamed to fieldNumber in every Read method in the message serializers, including the other files that share the pattern. Behaviour must not change at all. This is a readability cleanup so the wire-tag dispatch reads clearly.

Every Read method here has the same shape. It declares an int local, assigns it from reader.ReadFieldHeader() in the while condition, and loops while the value is greater than zero. A zero marks the end of the message or sub-item. Inside the loop, the methods in this file branch with a chain of "if (num != k)" tests. The default branch, the one that creates obj when it is null and handles unknown fields, sits at the innermost level. CSJoinTeamRes carries this to nineteen nested levels. The local only ever holds the wire tag, but the name num hides that, and so the comparisons read like magic numbers.

Nothing is broken. The need is purely readability. A reader who meets "num != 17" deep in CSJoinTeamRes has to climb back to the loop header to see that 17 is a protobuf field tag. Calling the local fieldNumber makes each comparison self-explanatory. It also fits the existing comments, which already speak of field numbers and of ReadFieldHeader.

I am only renaming. The code invites a bigger cleanup: the nested if/else ladders could become a switch, the form most of the sibling files already use. I am leaving that alone. Reshaping nineteen levels of control flow in each method carries a real risk of misplacing a branch or the extension-data fallthrough, and this task is meant to keep behaviour identical. A rename keeps the review mechanical. The ladder-to-switch question can be handled separately if anyone wants it.

The rename has to stay local. Each method declares its own local, so there is no shadowing concern, and the name fieldNumber does not appear to clash with any parameter. The parameters are obj, instance, value, reader, source, or __pb__reader, depending on the file. Still, I should make sure that no method in the untouched parts of these files already declares a local called fieldNumber. The parameter names vary between files, and I am keeping each one as it is. The token and bytes locals in PlayerGameStatis also stay untouched. Comments that mention the loop or ReadFieldHeader stay valid as written. I must catch every use of the old name within a method, meaning the declaration, the assignment in the loop condition, each comparison, and each switch expression. A single missed one fails to compile, so the compiler gives me a complete check of each method.

The same pattern runs through other serializer files in msg, for example CommodityChange, CSGetRedbagRes, PlayerGameStatis, the SPveFight types, the room and observer responses, the PlayerClient types, and the GameFriend messages. Most of those switch on the local rather than chaining ifs, but they all get the same rename so the codebase stays consistent. There are probably more Read methods beyond those, so I will search the namespace for the "num = reader.ReadFieldHeader()" and "num = source.ReadFieldHeader()" forms, plus the __pb__reader variant, to be sure none are left.

For tests, the behaviour to pin down is that decoding stays the same. A round-trip check on a few representative messages would cover it. CSJoinTeamRes should be populated across all nineteen fields, and CSHalfJoinRoomMatchRes or CSKickOffPlayerRes with two. Each should include an unknown field number so the extension-data path is exercised, along with an empty message where ReadFieldHeader returns zero at once. Serialized bytes and decoded values should match what the current build produces.